The selection-mode converter uses misleading local variable names. In Convert the variable is called supportType, and in ConvertBack it is called orientation, with a comment apologising that it really holds a selection mode. These names make the code harder to read and maintain. Each variable should be named for what it actually holds. Behaviour must stay exactly the same.

Convert takes a string or an IFWSelectionMode. It parses or casts the value into a local named supportType, switches on it, and returns SelectionMode.Single for any other input type. ConvertBack does the reverse into a local named orientation, returns IFWSelectionMode.Single for unsupported input, and carries a comment explaining that the name is wrong. The names look like leftovers from sibling converters. The orientation converter has the same supportType name in its Convert. The comment is a workaround, not a fix. I'll rename both locals to selectionMode, which matches the type they hold. I'll also trim the comment down to the part that is still useful, that unknown values map back to Single. In the orientation converter I'll rename supportType to orientation so the pair stays consistent.

This is a rename only. The TryParse calls, the casts, the fallbacks and the switch arms all stay the same. The existing behaviour should stay pinned by tests: round-tripping each enum value, parsing strings, and the Single fallback for an input of an unsupported type.